In Update, the local holding AppInfo.AppDataPath is named `source`, but it is the folder files get copied into. A comment has to warn readers about this. The variable should be named for what it is, so the code reads correctly without the warning. Behaviour must not change.

Update takes AppInfo.AppDataPath into a local called `source`. It loops over Files(AppInfo.BinaryPath) and joins that local with each file name to get `dest`. The binary path is the real source, so the name says the opposite of what the value is, and a comment exists only to point that out. I'll rename the local to `destination` and drop the comment, since the name now carries that meaning. The per-file `dest` stays as it is, and so does the Logger.Debug call with its string.Format. This is the same kind of rename being made in the related model and command code, where names like `path`, `mlibrary` and `xType` are replaced with names that match what they hold.

No logic changes. Path.Combine gets the same value, and the loop and the logging are untouched. I'll keep the comment about the message being formatted here, unlike DefaultContent, because it is still accurate. The local is method-scoped, so there are no other references to update, and a rebuild will confirm that. Existing behaviour is enough to check with a test: each file from the binary path should end up logged and copied under AppDataPath with its name unchanged.